Error and status messages from import and other commands go to several different places: status bar, message center, log, tool panel, output, or a message box. This makes them easy to miss. They should all reach one unified message center. The scattered 2D space-type values should also be unified into a single 2D value.

Today, when the file to import is missing, `RegularMessages.ErrorFileNotFound` reports to `StatusBar` in silent-import mode and to `MessageCenter` otherwise. The same split applies when geometry, condition, material or problem data files are missing after importing a .gid. After a successful import the importer's `SpaceType` is set to `SpaceType.D2`. The `MessageDisplayType` enum is being collapsed: `StatusBar`, `MessageCenter`, `ShowLog`, `ToolPanel` and `Output` all become `MLCenter`, and `MessageBox` becomes `Box`. The 2D space-type values (`D2` here, `Dim2XZ` elsewhere) probably merge into `Atena2D`. Once those old members are gone, this file has to follow.

I replace both branches of the silent-mode conditional with `MLCenter`. This keeps the edit mechanical, but it means `ImportSilentMode` no longer changes where these errors go. The conditional could be dropped later. Every other caller across the project must be migrated in the same change, or the build breaks. A test should check that a missing import file reports through the new center in both silent and normal mode, and that the importer ends up with `Atena2D`.